The Rubrica service in the mobile app still calls the backend API over plain HTTP. Every request, whether fetching one rubric by id, looking one up by description, listing an administrator's rubrics, sending a rubric as JSON or deleting one, uses an http address. The backend is to be reached over HTTPS, so all these calls need the https scheme. Host, port, paths, query parameters and the bearer token handling should stay as they are. The other service classes in the app are moving to HTTPS at the same time, and this service must match them.

Every method in this service follows the same pattern. It sets the Authorization header on the shared client to a Bearer value from App.Token_Seguranca_Jwt, then builds the target address from a hardcoded string literal. Some methods join a base prefix to an interpolated path such as Rubricas/{id} with an id_usuario_administrador parameter, or Rubricas with _id_administrador and an escaped _tx_descricao. Others pass a string.Format template with rubrica.ID_RUBRICA into new Uri. All of these literals begin with the http scheme. The methods then call GetStringAsync, send serialized JSON as StringContent, or call DeleteAsync.

The cause is simple. The scheme is written out in full in each of the six places. No single base address exists that could be flipped. So the fix has to touch each literal. Adding an s to the scheme in every one is the smallest edit that does the job. It leaves the host, the port, the Rubricas path segments, the query parameter names and the use of Uri.EscapeDataString on the description exactly as they are.

The repetition does invite pulling the base address into one constant or a config value. I'm not doing that here. The sibling services being changed alongside this one do not all share a host name. Some point at a transit-api host, others at a transit-server, transportes or api.transporte host. A shared base would first mean deciding whether those are really the same server, and that is a separate question. Keeping this to a scheme swap makes the change easy to review and keeps it consistent with how the other service files are being edited.

Some points still need a look outside this file. The server on that port has to actually answer TLS with a certificate the platform HTTP handlers accept. Otherwise every call here starts throwing, and the catch blocks probably just swallow the failure. I should also search the project for any remaining "http://" literals in services not yet converted. A mix of schemes would be confusing and could break some screens but not others. Nothing else in these methods depends on the scheme. The JSON serialization, the content type and the header setup are unaffected.

For testing, the useful thing to pin down is the exact request URI each method produces. With a fake HttpMessageHandler that records requests, a test can call each public method and check three things. The scheme is https. The host and port match what was used before. The path and query string are identical to the current ones, including the escaped description and the id values. A check that no method in the service still issues an http request would catch a literal that was missed.